The installer for the Revit/AutoCAD plugin cannot be run from end to end under Mono on Linux, so it cannot be covered by automated tests there. Under Mono it fails on the folder-permission step. Its lookups of the AutoCAD registry version keys (R18.0–R18.2) and of the application subkey miss when the stored names differ only in case, which happens with Mono's file-backed registry. The installer should complete on that platform and find those keys regardless of case. Windows behaviour stays the same.

Today the two registry walks go through areoot's subkey names and compare each one with "R18.0", "R18.1" and "R18.2" using plain Equals. That comparison is ordinal and case-sensitive. The uninstall path also runs FindIndex over the Applications subkeys with plain Equals against strApplicationName. Windows registry key names are case-insensitive, so an exact-case match is stricter than Windows itself. A store that keeps names in a different case, such as Mono's registry on disk, probably lowercased, makes every comparison miss. The CAD loader then never gets registered or removed. Switching these comparisons to StringComparison.OrdinalIgnoreCase matches how Windows treats the names, and Windows behaviour does not change. Calls like OpenSubKey(v1) and DeleteSubKeyTree(strApplicationName) pass names along rather than comparing them, so they can stay as they are. I still need to check whether the backend resolves DeleteSubKeyTree when the case differs.

AddSecurityControll2Folder calls DirectoryInfo.GetAccessControl, and Mono does not implement Windows ACLs. I could catch the exception, but returning early when Environment.OSVersion.Platform is PlatformID.Unix states the intent more plainly. It also avoids hiding real failures on Windows, and it is a one-line guard.

A test should run the installer under Mono with HOME pointed at a temporary folder that holds a lowercase autocad/r18.0 key. It should then confirm that the applications/glskm values were written and that the Addins manifests were repointed. The installer needs a way to be driven non-interactively, probably through a command-line action passed to Form1. That part still needs a look.